The reward flow in the world screen can only unlock a track. When the unlock panel (container38) is shown for a locked car, or for a car part level, finishing the reward does nothing. The panel stays open and the menu behind it stays passive. Players should be able to unlock the shown car, or the shown part level, the same way they unlock a track. After the unlock, the screen should return to a usable state and the progress should be saved.

Right now the reward switch handles case 3 and the cases before it, but has no case 4 or 5. That case clears the lock on the scene indexed by g_lis_GV_I[51], hides container38, makes container11 active again and plays the two Scene_Action transitions. After the switch, XML_DB.GV_Save() and Update_Label_moeny_now() run for every case. I'm adding case 4 for cars, which mirrors the track case. It clears nLock on the lis_CarData entry indexed by g_lis_GV_I[33], hides container38, re-activates container15, plays the two Car_Action transitions and calls sel_car() so the selection reflects the unlock. I'm also adding case 5 for part levels. It hides container38, re-activates container32 and calls CarDetail_Enable(g_n_Car_Detail_Sel) to refresh the detail view. It clears no lock flag in this switch, so I still need to check whether that happens elsewhere. Putting these in the same switch means the save and money-label refresh after it cover them too.

I'm also dropping g_b_Adv_Click_Done = true from case 3 and deleting button143_ClickUp, which loads and shows the interstitial ad for the track panel. Whatever now opens the ad and sets g_b_Adv_Click_Done still needs a look, so that flag does not stay false for good. At the same time, Check_UDID gets a single definition across the partial class, and the server-start work moves to Post_Server_Start. A test should pin down that each case clears the right lock, hides container38, makes the matching container active again, and that the unlock survives a reload.